When an annotation style that is the current default is deleted, its replacement default can end up being the very style being deleted, if that style is first in the collection. Its users then point at a deleted style. The first remaining style should become the default instead.

When the style being deleted equals the one returned by styleManager.GetDefaultStyleHandle for its owner type, the code loops over styleHandleCollection and takes the first handle as replaceHandle. That handle is later meant to serve as the new default, and the deleted style's users move to it. Nothing stops the loop from taking styleHandle itself. If the doomed style sits first in the collection, the "replacement" is the style being removed, so no real default is chosen. I'll also fix the comment so it reads "first other handle".

The smallest fix is to skip any temp equal to styleHandle inside that loop and keep the first handle that is left. That preserves the existing "first in collection" rule rather than bringing in a new selection policy. One edge case matters: if styleHandle is the only entry, replaceHandle stays null. The code after the loop, which I still need to read, must handle a null replacement correctly. A test should delete a default style that is first in a collection of two or more, and check that the new default and the moved users point to the next style, not the deleted one.